The S3 connection type descriptor refers to a connection type and category that don't match the shared enums the other descriptors now follow. S3 entries should register under the plain S3 connection type and be grouped with cloud explorer entries, not inventory, so that lookup and menu grouping work.

Right now the S3 descriptor's constructor passes `ConnectionType.AmazonS3` to the base and sets `ConnectionCategory = ConnectionCategory.Inventory`. Other descriptors have the same kind of mismatch. VMware uses `VMware` where it should use `VMWare`, and its category should be `Virtualization`, not `VirtualMachines`. Group uses `FolderGroup` where it should use `Group`, and `SupportCredential` where it should use `SupportCredentials`. SCP uses `NativeScp` where it should use `Scp`. So this is probably a sweep to bring every descriptor onto the enum names the rest of the code uses.

For S3, I'll change only the type and category references to `ConnectionType.S3` and `ConnectionCategory.CloudExplorer`. The display resource, the svg name and the support flags stay as they are. The code hints at another route: adding aliases to the enums so the old names keep compiling. I'd rather not, because duplicate member names for one value make name-based serialization and `ToString` output unclear. I still need to check how connection types are persisted and whether any other code still refers to `AmazonS3`.

A test should pin down three things. The descriptor reports `ConnectionType.S3` and `ConnectionCategory.CloudExplorer`. Looking up a descriptor by the S3 type returns this one. And the S3 entry now appears in the cloud explorer grouping rather than inventory.